The version-9 project-file helpers that copy a logging unit's save settings into and out of the raw buffer are called by opaque two-letter names, hi for the writer and hj for the reader. Call sites in this file and in several other Module1 partials read as riddles. Anyone checking which block sits at offset 94488, or why a save setting round-trips wrongly, has to open the helper to learn what it does. I want these helpers, and their device-data and forward-setting siblings, to have names that say what they handle and which file version they target. Behaviour must not change.

In this file, three methods move a settings object to and from a byte buffer at fixed offsets. The save-settings block at b + 94488 is written by hi in two places and read back by hj in one. The neighbouring calls already have descriptive names, such as SetLoggingCsvData, ToLoggingLineDataStructure and GetLoggingForwardSetting, so the two-letter calls are the odd ones out. From the file that defines them I know hi writes a _LOGGINGSAVEDATASTRUCT_9, first from a defaults object and then from the source, and hj reads every field back. So the problem is only readability, not logic.

I'll rename hi to SetLoggingSaveDataVer9 and hj to GetLoggingSaveDataVer9. The Ver9 suffix matters because the same Module1 partial class also has version-12 and version-15 helpers. A plain "SetLoggingSaveData" would blur which struct layout is meant. I could add thin wrapper methods with good names and keep the old ones. That would leave two names for one thing, and everything is internal to Module1, so a clean rename costs nothing. The same holds for ho and hp, which become SetDeviceDataVer9 and GetDeviceDataVer9, and for hk and hl, which become SetLoggingForwardSettingVer9 and GetLoggingForwardSettingVer9. I'll rename hq and hr, the whole-block writer and reader, the same way. The header comment of the defining file names all of these, so it needs updating too.

Other files call hi, hj, ho and hp, so every caller must change together or the build breaks. I'll search the project for any remaining uses, including doc comments that mention hi. Names like ia, ib, ko, kn and km remain unclear, but they are outside this step and I'll leave them alone. Offsets, argument order and the casts at 94488 must stay exactly as they are.

Because nothing behaves differently, a test should pin down a round trip. Fill a LoggingSaveData with non-default values, including the folder date and time flags, and write it through the version-9 writer into a buffer. Read it back with the matching reader and check that every field matches. Also check that a buffer written before the rename is still byte-identical after it.